The update check stores the downloaded page in a local variable, and the page parser copies its parameter into a second local, before either is used. Both copies add nothing. Tidy this so the content is used directly, with no change in behaviour.

Right now the update check calls client.DownloadString(url), keeps the result in s, and passes s to InterpretUpdatePage. Inside InterpretUpdatePage, pageContent is copied into webpage, and only webpage is given to regex.Match. Neither local is reused, so both copies are noise that make the data flow harder to follow. I pass the DownloadString result straight into InterpretUpdatePage and match on pageContent itself. I don't keep a clearer-named local as the alternative, because each value is used exactly once and the parameter name already says what it holds.

Behaviour has to stay the same. Any exception from DownloadString or from the parse still lands in the same try and is handled by the existing catch. When the pattern fails to match, the groups stay empty and the Version constructor still throws. The regex itself doesn't change. Nothing else needs to change. A test feeding sample page content to InterpretUpdatePage should still see the same url and text, and the same exception on a non-matching page.